The tourney ranking and notification code in this class has misspellings and misleading names. The most serious is in the rank comparison helper: its parameter names suggest the opposite order from how the comparison actually reads, so anyone checking whether a player went up or down has to work it out by hand. There are also typos such as "Calcualte" and "serialzed", and a notification-time local that is named as if it were "now". I want the names corrected so the code reads truthfully, without changing what players see for rank status or when notifications fire.

The rank-status path works like this. For each tourney type, a public method looks up the current and previous leaderboards and passes them to CalcualteRankStatus, which is private because it has no access modifier. That method eventually calls CompareRank with two ints. CompareRank names its first parameter previous and its second current. It returns NO_CHANGE if either is negative, DOWN if the first is greater than the second, and UP if the first is less. Since a larger rank number is a worse position, "first greater means DOWN" is only correct if the first argument is the current rank. The calling code probably passes the current rank first, and I will confirm that in CalcualteRankStatus before I touch anything. If so, the behaviour is right and only the labels are backwards.

That decides the approach. I will swap the parameter names to (current, previous) and rewrite the conditions with the new names, so every comparison still checks first against second in the same direction. The other route the code suggests is to keep the names and flip the comparison operators. That would invert every rank arrow players see, which is a behaviour change I do not want. Renaming keeps the output identical and makes the condition "current greater than previous means DOWN" read correctly on its own.

The rest is housekeeping in the same spirit. I will rename CalcualteRankStatus to CalculateRankStatus and update its four calls in the switch for LEAGUE, COUNTRY, GLOBAL and PREMIUM. It is private, so nothing outside the class should break, though I should still search for string-based references just in case. In the method that reads PreviousTourneyData, serialzedData becomes serializedData. In ScheduleTourneyNotificationTime, the parameter EndDate becomes endDate to match local naming style. The local nowDate becomes notificationDate, because it holds the end date's local day shifted back 14 hours, not the current time. The arithmetic stays the same: subtract UnbiasedTime.Instance.Now() and truncate the total seconds to int.

The edge cases stay as they are. A negative rank on either side, which probably means the player is missing from a leaderboard, still yields NO_CHANGE. The default switch branch still returns UNKNOWN. The equal-rank branch below the UP check is untouched. The notification time can still come out negative when the target moment has already passed. I will not change that here, because it is out of scope for a rename.

A test should pin down that rank results are unchanged. With current 3 and previous 5 the result should be UP. With current 5 and previous 3 it should be DOWN. With -1 on either side it should be NO_CHANGE. Ideally the test goes through the public per-type method with seeded current and previous leaderboards, so the argument order at the call site is covered too. For the notification helper, a fixed end date and a controlled clock should give the same seconds value before and after the rename.